Pressing the Right or Left arrow on this form scrolls it sideways, but the vertical position also jumps. Once the form has been scrolled down, a horizontal arrow press sends it back toward a different vertical position. Horizontal arrow scrolling should move only sideways and keep the current vertical offset. Also, the help dialog and the delete-confirmation warning are opened modally and never released afterward, so each use leaves a form object behind. Both should be cleaned up once they close.

In the key handler, the Right and Left branches build a new Point from -AutoScrollPosition.X plus or minus 50 for the horizontal part, which is correct. For the vertical part they pass AutoScrollPosition.Y unchanged. The getter returns negative offsets and the setter expects positive ones, so feeding the raw Y back in moves the view to the wrong vertical position whenever the form is scrolled down. The fix is to negate Y the same way X is negated. The vertical offset then survives a horizontal step. The Up and Down branches need a look to confirm they use the same convention. A test should scroll down, press Right, and check that the vertical position is unchanged while X moves by 50, clamped at the edges.

Separately, frmHelpShow and the talsaNorNew warning are shown with ShowDialog. A form shown modally is hidden, not disposed, when it closes, so both leak until finalization. I call Dispose right after ShowDialog returns. The warning's outcome is read from BraneNo.gblnWarningConfirmInd, not from the form itself, so disposing frmwar before that check is fine. A using block would also work, but a plain Dispose keeps these small call sites unchanged.